The schema metadata class in CodeGen.Emission exposes every value twice: once as a public property and again through a matching getter method such as GetPattern or IsDeprecated. Trim this duplicated API so callers have one obvious way to read schema metadata.

Each metadata value is held in a public auto-property with a getter and setter: Description, MinLength, MaxLength, Pattern, Minimum, Maximum, the exclusive bounds, MinItems, MaxItems, Example and Deprecated. Beside each one sits a method that only returns that property, such as GetMinimum() => Minimum or IsDeprecated() => Deprecated. These methods add nothing. They double the surface area and leave readers unsure which form to use. Properties are the idiomatic C# form and already exist, so I am removing the methods rather than the properties. I am not making the properties private behind the getters, because that would break object initializers and the setters.

Any caller of GetDescription, IsDeprecated and the other wrappers needs to switch to the property, probably in the emitters and possibly in templates that reach these members by name. I still need to search the whole project for those call sites. Return types stay the same, so the rewrite is mechanical. A test should confirm that emitted output is unchanged for a schema with every constraint set, including Deprecated set to true.